When the template folder is empty, the first template written uses its own hard-coded default article instructions. These duplicate the app's main default prompt and can drift from it. New users' starting template should use that same default prompt, kept in one place.

Right now the `dil` dictionary in Form1 holds a `varsayilanSablon` string. It is a Turkish article instruction with [DIL], [BASLIK], [ALTBASLIKLAR], [PARAGRAF] and [KELIME] placeholders. The template setup code calls `lang("varsayilanSablon")` to fill `PromptAnaMetin` of the first `PromptData`, and only when `sablonKlasoru` has no `*.json` files. That makes two defaults: this one and, probably, the general `varsayilanPrompt` text. Any change to one leaves the other stale. I'll point the seeding code at `lang("varsayilanPrompt")` and delete the `varsayilanSablon` entry, leaving one source.

The key edge case is the behaviour of `lang`. On a missing key it returns the key itself. If `varsayilanPrompt` is not registered in `dil`, the seeded template would silently contain the literal word. So I need to confirm that the entry exists with the placeholders the template flow expects. I also need to search for any other `varsayilanSablon` references. A test should start with an empty template folder and assert that the written JSON's `PromptAnaMetin` equals `lang("varsayilanPrompt")` and is not the key name.